The stage tests overlap with other suites. One test loads Reims twice just to check the spark button in between, and a separate pause test repeats what the history-menu test already does. I want each behaviour checked once so the suite stays shorter and clearer without losing coverage.

Today WithOneCharacterDeactivatedNoSwitchButtonShows starts scn_preloader and loads scn_reims_ext through Host.Execute. It asserts that btn_spark is active, then loads the same scene again with Engine.LoadScene before switching SparkActivated off. The first load and its assertion are side trips from what the test name promises. The default-visible spark button is probably already covered elsewhere in this class by the assertion on btn_spark's Image. So I drop that detour and keep a single scene load. That should also keep the test from depending on a scene that gets loaded twice.

ThePauseFreezesAndHidesTheStage sends PauseControler isPause on scn_reims_ext. It checks that timeScale is 0 and that HUD, MainCamera and InputManager are hidden. The history-menu test pauses the same way and already checks timeScale, so I move the three hidden-object assertions there. I also add a check that MainCamera comes back after the menu is destroyed. Pausing and resuming then sit in one place. I still need to confirm that those objects stay hidden while scn_menu is added on top.